Each input form builds its window icon and title from a separate holder of app settings called `x`. One form, the diary entry form, uses a different icon resource entirely. The app name, version and icon should come from a single place in the project resources, so every form's title bar and icon match and stay easy to update.

Right now Frm1GroupMember's load code builds its icon with `New Icon(x.myIcon)`. It sets the caption to `x.myAppName`, `x.myAppVersion` and the form name with its first four characters removed. What `x` is remains unclear, which is part of the problem. The same pattern repeats across the other Frm1 forms, and Frm1DiaryEntry skips it for the icon and points at `My.Resources.nordatro_yellow`. I want one source, so I'll switch all of them to `My.Resources.myIcon`, `myAppName` and `myAppVersion`. That means those resource entries have to exist and be typed correctly. The icon entry needs to be something `New Icon(...)` accepts.

The `Remove(0, 4)` trimming stays as is. The comment is right that a name shorter than four characters would throw, but this work doesn't touch that. After the switch I still need to check whether anything else references `x`, and whether that module can go. A test should confirm each form's title reads name, version and trimmed form name, with the expected icon set.